Several test classes each build their own copy of a stage scene: the same GameLogic, audio, orb, bar, button and boundary objects, the same hero with its scripts and attributes, and the same way of starting a fresh world in a temporary save folder. The copies have already drifted apart; some leave out objects or components the others include. The player tests should use one shared stage setup and one shared fresh-world setup, keeping only what is particular to them, so that a change to what a stage holds is made once and every test class sees it.

Today the player test class does everything itself. Its Fresh builds a random folder under the temp path and passes it to Host.Reset, then zeroes PlayerTestSpawned.count. LayOutStage clears a static made list, installs a Host.SceneLayout callback that creates every stage object through local Obj and Child helpers, and runs the optional before callback after the UI and before the hero. It then builds the hero: anim bones, PlayerCtrl_Touch with its weapon attributes, reach and attack values, the logic components, SpLogic costs and the ExpLogic level limit. It fills references on every collected component and adds the dead panel with its relive button, the pooled DamageText, FoodText and CoinText, FireMagic01, and the hero's position. Finally it loads "PlayerTest", steps two frames and hands over the move pad.

The map tests and the enemy-side tests carry near copies of the same layout, and they already differ. The map version leaves the buttons unparented, gives DarkBG no sprite or renderer, and skips BoundryUp and BoundryDown. The enemy version has its own made list and Child helper. This drift is the real problem: a new stage object has to be added in three places, and missing one produces a null lookup in only one class.

A shared World test helper now holds the fresh-world logic, the Obj overloads, and a Stage method that loads a named scene as a stage around the hero. I'll reduce the player test to calls into it. Fresh becomes World.Fresh() plus the counter reset. LayOutStage becomes World.Stage("PlayerTest", before, hero => ...) and keeps only what is particular to these tests. That covers laying out the dead panel against the scene's GameLogic through Player.Scenes.LayOutDeadPanel, and putting the FireMagic01 resource. I considered keeping each class's layout local and only sharing the small helpers, but that leaves the drift in place. One stage builder, with a callback for per-test extras, is what the code is pointing toward.

There are a few details to hold on to. World.Fresh also sets Host.SceneLayout to Player.Scenes.LayOut, which the old player Fresh did not do. That should be harmless, because Stage installs its own layout before loading, but I should confirm that Stage does replace it. The before callback has to keep firing after the UI exists and before the hero is made, since tests rely on that order. Stage probably takes over the hero fields, the pooled texts, FillReferences on the made components, and the hero's starting position. I need to check each of these against World.Stage, not assume it, because a dropped atkRange or SpLogic cost would change combat results quietly. The player used to be assigned inside the layout callback; now it comes back from Stage, so Stage must load the scene synchronously before returning, as Host.LoadScene did here.

The imports change with this. System.IO is no longer needed here, and a static using of World lets the tests call Obj and friends unqualified. The map tests and the enemy-side tests move to the same helpers at the same time, dropping their own Fresh and Obj. Whatever differences their layouts had now fall to the shared one, which has to be a superset. That means the nested ButtonRoot under UICamera and Button, and all four boundaries.

For tests, the existing player tests should pass unchanged. That pins down that the shared stage gives the hero the same reach, SP costs, level limit, exp and position as before. It also checks that the dead panel still starts hidden with its relive button wired, and that FireMagic01 is still spawnable. Running the map and enemy tests alongside confirms that the union layout did not break their expectations.